LevelTracker carries a long list of alias members that only forward to its real ones. ApplyMomentumDamped, DecaySmoothLevel and ApplyVelocityDecay all run GlideTowardTarget. SnapToLevel, ScrollToSmooth and SetCurrentLevelFloor all run SetCurrentLevel. Position is just CurrentLevel and Limit is just MaxLevel. Callers in the chat panels and in LevelTracker itself use these names at random. Many of the names suggest behaviour the tracker does not have, such as damping, snapping, smoothing or flooring, so readers get misled. I want one name per operation, with every caller using that name, and with no change in scrolling behaviour.

Right now every alias is a one-line forwarder. ApplyVelocityDecay, ApplyMomentum, DecaySmoothLevel, ApplyMomentumDamped and ApplyMomentumSpring call GlideTowardTarget. HandleDownUpButtons, HandleUpDownButtons, HandleDirectionalInput, ApplyKeyInput, HandleReverseButtons and HandleMirrorButtons call HandleDirectionInput. UpdateLatchTrack and UpdateMidTrack call UpdateSlowTracking. Advance, Tick, Refresh and HandleDrag call TickPrimary. TrackSwipeFive calls ProcessSampleFive. Ten int setters, including MoveTo, ScrollTo, JumpToLevel and SetTargetOffset, all call SetCurrentLevel. The need comes from the names, not from any bug. ApplyMomentumDamped and ApplyMomentumSpring read as two different physics models but run the same code. SetCurrentLevelMin and SetCurrentLevelFloor suggest clamping that does not happen.

I am deleting the aliases and pointing every caller at the real member. I am not marking them obsolete. They are internal to a partial class and its few consumers, so a compile break is the quickest way to find every use. Several methods in the class stay as they are: ReinitializeAll, ResetSignals and the wrappers in the other partial files, such as RefreshDisplay, RunUpdateCycle and ApplyFrameAndSecondary. Only their inner calls change. The genuinely distinct GlideTowardTargetMedium, GlideTowardTargetSlow and AdvanceLevelDynamics also stay untouched. I am keeping Target, MaxScroll and OffsetY for now, because they probably still have callers. Target also does a long-to-int cast that is not a pure rename, so those three need a separate look.

The property aliases need care. Position's setter wrote CurrentLevel directly and Limit's setter wrote MaxLevel directly. Any caller that assigned through them must now assign the field or property itself, not call SetCurrentLevel, or it might pick up different behaviour. In ChatLogPanel that means reads of Scroller.Position become Scroller.CurrentLevel. The limit check and the assignment go to Scroller.MaxLevel. ChatTabScreen's scroll-mode switches all move to SetCurrentLevel, while the separate TargetLevel assignments stay as they are. Callers in the other LevelTracker partial files also need updating, and any remaining callers in other files still need a sweep.

Tests should pin down that behaviour does not change. A chat click should still map to the same row using CurrentLevel. Old messages should still be trimmed only when CurrentLevel equals MaxLevel. New lines should still keep the view pinned at MaxLevel when the user was already at the bottom. Each composite update method should still advance the glide and handle input exactly as before.